Resetting the ship's progress clears unlocks and completed levels, but it leaves the "skill beaten" flags as they were. A fresh game can then still count a difficulty as beaten from an earlier run. A reset should clear that record as well.

Today reset() rebuilds the tables the same way the constructor does. Inside the per-skill loop it clears unlockSector2 through unlockSector5, and its doc comment says it leaves skillBeaten as it was. That choice no longer fits. The level-complete flow is going to be tested in the full version, where beating the last level of a skill sets skillBeaten and then pays salvage. If a stale flag survives a reset, later games and tests could act as if the congratulations had already been given. The fix is to clear skillBeaten[i] in the same loop that already walks the skill indices, rather than in a separate loop. Putting it there keeps it in step with the other per-skill flags, and it only works if skillBeaten has at least as many entries as that loop's bound, which I still need to confirm.

The doc comment has to change too, so it says skillBeaten is cleared along with the rest. I should also look at any callers that rely on skillBeaten staying set across a reset. A save/load path might, and that still needs checking. A test should beat the last level of a skill, check that skillBeaten is true, call reset(), and check that it is false again.